On phones whose locale writes decimals with a comma, such as many European settings, the game reads its data tables wrong. Values in the CSV tables like a customer speed of 2.2 or a volume of 0.3 are written with a dot. The config properties in OtherDataConfig either fall back to their defaults (60 for visitor speed, 0 for the rest) or come out as some other wrong number. Timers, speeds and volumes then differ from what designers set. Table decimals should read the same on every device, whatever its region setting.

Today every float getter in OtherDataConfig calls float.TryParse with only the string and the out value. That overload parses with the current thread culture. The tables store numbers with a dot as the decimal mark, so under a culture whose decimal separator is a comma the parse comes out wrong. When it fails, the getter quietly substitutes its fallback: 60.0F for CustomerVisiteSpd, 0 for VipWaitTime, VipFeverTime, ChinDonAdCD, CatTwitterDelayTime and the three Volumn properties. When the dot happens to be that culture's group separator, the parse may even succeed with a wrong value. Either way nothing is logged, so a player on such a phone just gets muted sounds or zero timers. The cause is the implicit culture, not the data.

The fix I want is to pass NumberStyles.Float and CultureInfo.InvariantCulture at each of these call sites, and add the System.Globalization import. The other option is setting CultureInfo.CurrentCulture to invariant at startup. That looks simpler, but it would also change how any user-facing text is formatted, and it depends on startup order, so a table read before it runs would still be wrong. Parsing explicitly where the data is read keeps table decoding independent of the device. NumberStyles.Float still accepts leading and trailing whitespace, a sign and an exponent, and drops thousands separators, which these config numbers never need. The fallback values stay exactly as they are for genuinely missing or malformed cells.

The same culture-dependent parse also sits in the CSV reader's float Content overloads, both the single value and the list of split values. Those need the same treatment, or tables such as Master would still misread speeds. Int parses are less exposed, but other float or double parses in the project probably deserve a search.

A test should switch CurrentCulture to a cloned invariant culture with a comma decimal separator and a dot group separator. It should load the Master table and assert a known speed of 2.2. It should also read VolumnGayaM and expect 0.3, which together cover both the CSV reader path and the OtherDataConfig getters. The test must restore the culture in a finally block so other tests are unaffected.